When a player starts a battle with the charge-start item, the ship should stay invincible for the item's full 6 seconds while it charges. Right now it can be hurt after only 2 seconds, so a foe's shot can destroy a ship the player paid to protect.

In the Dragoon start-up code, the item block runs first and sets invincibleTime to 6 seconds for the charge start. A later line then assigns invincibleTime = 2f unconditionally. The comment on that line even says it overrides the item's value. So every battle starts with 2 seconds of spawn protection, and the charge item's longer window is lost.

Taking Mathf.Max of the current value and 2 keeps the 2-second floor for a normal start and keeps a larger value that an item set. I could instead move the assignment above the item block, but I don't know what else that block depends on, so Max is the smaller, order-safe fix. It also keeps any value above 2 that is already there, which should be harmless. The battle test should give the player the charge item, run about 2.5 seconds into the charge, deal a 99-damage basic hit, and confirm the ship is still active.